When an entity in the SupportData area compares its dirty fields against another instance (ActivationState, DefaultLanguage, Description, Disabled, ExternalID, MappingID, UniqueIdentifier), it throws a NullReferenceException whenever the stored persistence value for a field is null. That happens when the field started out null, for example a null Description or ExternalID. The comparison should instead report equal or not equal as usual, treating null as a normal value, so these checks no longer crash on ordinary data.

Today each dirty-field case calls GetPersistenceValue(name).Equals(other.Property). GetPersistenceValue returns the boxed original value, and one of the nearby comments already says that a null old value makes the instance call to Equals throw. For reference-typed or nullable fields that start out null, the comparison crashes before it can answer. The comment here also says the behaviour for a null original "depends on GetPersistenceValue", which is too vague. The fix is to call the static object.Equals(GetPersistenceValue(name), other.Property) instead. It handles null on either side: two nulls are equal, one null is not equal, and otherwise it defers to the virtual Equals, so non-null results stay the same. I prefer this to adding explicit null guards in each case, which would repeat the same logic seven times. Boxed value types still compare through their own Equals, so Disabled and ActivationState behave as before.

The same pattern appears in several sibling entity classes with slightly different variable names (obj, newerVersion, theOther, actualEntity, newer). Each one needs the same replacement, and the stale comments should be reworded to say the value may be null. Other generated entities may have the same pattern and still need a look. A test should cover three cases: an original null compared against a null current value returns true, an original null against a non-null value returns false instead of throwing, and a non-null value unchanged still matches.